The fire-and-forget API calls in the service layer, such as marking notifications read, store the response in an unused `resp` variable and end with a redundant `return;`. This adds noise and may trigger unused-variable warnings. The calls should read as a single plain await with behaviour unchanged.

Today the notification methods that mark one notification or all notifications as read build a `BaseReq` carrying the session key. They then await `ApiClient.PostAsync<object>` against "/api/notification/read" or "/api/notification/readall" and assign the result to a `resp` variable that is never read. Each ends with a bare `return;` in a `Task`-returning method. That adds nothing, and the result is probably just unused-variable warnings and clutter. The same pattern appears in the notepad, monitor and machine services, so I am cleaning it up across them in one pass rather than file by file.

The fix is to await the call directly and drop both the variable and the trailing return. Awaiting still lets exceptions from the client propagate, and ordering is kept. In the machine-buy and monitor-group-add methods this matters, because the balance refresh must still run only after the call finishes. I am not switching these to `PostAsync` without a type argument, because I have not confirmed that such an overload exists. No behaviour changes, so existing tests should pass unchanged. A check that a failing request still throws to the caller would pin this down.